The comments on the event table say each option's next-event value is a 1-based event id. That makes the first event look like it loops back to itself. The sizing note is off by one. The example printer numbers events from 1, so its numbers don't match the next-event values. Docs and example should agree that these values are array indices.

MakeTheEvents fills NGEs, an array of 21, and each Make call ends with the next event's number. The summary says the array index is the event id minus one and that this last argument is an id. Read that way, NGE1, stored at NGEs[0], points with 1 to "the first entry in this table", which is itself. That reading conflicts with its option label, "Позвать сына", which suggests moving on to the son's event at index 1. The code that follows nextEvents probably indexes NGEs directly, but I still need to check that. I'm changing the documentation to match the data, not shifting every Make value, because changing the data would change behaviour. The negative markers (-2, -666, -777) keep their meaning.

The sizing comment also needs fixing. The array size must be one more than the highest index used, not equal to it. The example printer prints e + 1 as each event's label number, so I'll print e instead. Then its header numbers line up with the "next event" column. A test should check that every non-negative next value is below NGEs.Length and that no event points to itself unless that is meant.